The centroid circle wrapper calls into Module1 through helpers with meaningless names, lby to construct and lbz to compute. Its private cleanup method is called npe. Anyone reading or debugging the wrapper has to look up each of these to learn what it does. The same kind of opaque names appear across the other GDT wrappers and in Module1. The centroid circle wrapper should read clearly, with names that state construction, computation and native release. Behaviour must not change.

Today the centroid circle wrapper builds its native object by calling Module1.lby on freshly allocated memory, and if that memory is null the pointer stays null. Both Compute paths call Module1.lbz, one passing a message queue and the other passing null. Disposal, from DisposeManaged and from the finalizer's try block, goes through npe, which frees the native circle. Nothing is wrong with the logic. The trouble is that none of these names say what they do, so the surrounding comments carry all the meaning. Module1 even had section headers such as "centroid circle: lby construct, lbz compute" just to decode them.

I'm renaming the helpers in Module1 to ConstructCentroidCircle and ComputeCentroidCircle, following the same Construct/Compute pattern as the cone, cylinder, corner point, curve point and gage distance line wrappers. That keeps one convention across the module instead of inventing per-type names. For the private release method I'm using ReleaseNative, the same name the curve point wrapper uses. Since npe is private, only its two call sites in this class need to change. The signatures stay exactly the same: the same pointer casts, the same GDTActualNominal conversion, and the same null queue in the overload that has no message collection.

Every call to the old Module1 names across the wrappers has to be updated together, or the build breaks. The rest of the project probably needs a search to be sure nothing else still calls lby or lbz. A test only needs to confirm that construct, compute with and without messages, and dispose behave as before, including the null-allocation path.